The Set button beside Max current is named as if it were a "get min current" button, so the UI tests need a comment to explain which button they click. It should be named like the other Set buttons. The little-endian byte-to-int helpers should also be tidied.

The Max current row has a Get button, btnGetMaxCurrent, and a Set button called btnGetMinCurrent. Its Text is "Set" and it is wired to the same MaxCurrent handler. The name is simply wrong, and the UI test clicks "btnGetMinCurrent" with a comment saying it is really the Set button of Max current. I will rename the field, its Name string, the designer comment, the Controls.Add call and the declaration, and update the test's Click calls so the comment can go. MaxCurrent probably tells Get from Set by sender. I still need to check that it never compares against the old name string. The test should still set 16000, reject 99001 with "Value out of range (0 - 99000)!", and then read back 16000.

While in this file I will tidy the byte helpers. Each one casts an expression that is already an int, because byte plus a shifted byte gives int. Each also stores the result in a temporary before returning it. Returning the expression directly gives the same value. The top-byte-of-0x80 case still comes out negative, as the comment says, and ShortLittleEndian2Int stays non-negative.